Some call sites in the resource helpers still write out full namespaces, such as System.Windows.Markup.XamlReader and System.Windows.Media.BrushConverter, while nearby code uses short type names. I want them shortened so the code reads consistently. Behavior should not change.

In Recursos, Xaml loads a manifest resource stream and hands it to System.Windows.Markup.XamlReader.Load. Pincel builds a SolidColorBrush through a new System.Windows.Media.BrushConverter and freezes it. Both names are written out in full, which is noisy next to the short Brush and SolidColorBrush already used in the same method. The same pattern shows up elsewhere, with System.Windows.Controls.Button spelled out in full in the installer window class. There I can also pass "OK" straight to Dialogo.Mostrar, which probably takes params, instead of building an array.

My plan is to drop the namespace prefixes and rely on using directives. This file needs System.Windows.Markup in scope. System.Windows.Media is likely already imported, since Brush resolves, but I should check. The bigger risk is ambiguity. If System.Windows.Forms is also imported anywhere, Button could clash, and that may be why it was qualified in the first place. The build will tell me. A quick check that a XAML resource still loads and that Pincel returns a frozen brush is enough.